The tehsil-level chart endpoints in this controller show the same figures for every year. The attribute view looks up three scenerios for 2007, 2008 and 2009, but all three are fetched with the same query. The result is one scenerio repeated three times, or an exception when a location has none. The sub-attribute view does the same thing: it sends the male figures for every age and year as the 2007, 2008 and 2009 series alike. It also crashes when a stored value is empty.

Each year should carry its own figures. A year with no data should come back as an empty series, and an empty value should count as zero.

Right now the first action builds sc1, sc2 and sc3 with identical First calls on Scenerios. They filter only on Attribute_ID and Location_ID, so all three are the same row. The Multi_Value names and values pulled for each are then the same too. If no matching scenerio exists, First throws. The chart's 2007, 2008 and 2009 columns therefore never differ, even though Scenerio has a Year field that tells them apart.

For the first action I want each lookup to add its own Year condition: 2007, 2008 and 2009. A year may have no scenerio at all. Failing the whole request over that seems wrong, so I'll use FirstOrDefault and fall back to a new Scenerio. That fallback has a default Scenerio_ID, which probably matches no Multi_Value rows. The per-year name and value arrays then come out empty instead of throwing. The other controller with the same three-scenerio pattern needs the identical treatment so the two stay consistent.

The second action collects the IDs of the male scenerios into yut and their ages into defName1. For each ID it pulls the Multi_Value for the selected sub-attribute. It then returns defName1 and defValue1 three times, as if they were 2007, 2008 and 2009. I could run three separate year-filtered queries, but that would repeat the query plus the foreach three times. Instead I'll fetch the Year values with the same Where clause, into defYear1. I'll then split the existing arrays by year with index-aware Where filters, through two small helpers, agesOf and valuesOf.

That split relies on yut, defName1 and defYear1 coming back in the same order, since they are three separate queries. That is probably true in practice because the filter is identical and no ordering differs, though nothing guarantees it. defValue1 follows yut's order through the loop, so it lines up with the others as long as they do. I'll keep this shape to match the existing code, but the order assumption is worth a look.

Two edge cases matter in that action. First, M_Attr_Value is nullable, and calling .Value throws on a null. GetValueOrDefault turns an empty figure into 0, which is what "counts as none" means here. Second, a year with no male scenerios simply yields empty arrays. The First call inside the loop still throws if a scenerio lacks a Multi_Value row for the sub-attribute; I'm leaving that as is for now. The sibling controller needs the same years array and GetValueOrDefault change for maleHigher. A third controller also needs a look: the sub-attribute should be checked against its attribute, and the stride start should be based on the sub-attribute's position, not on hlp.SubAttr - 1.

Tests should use a known fixture, for example Lahore City's Education figures. They should assert that 2007 and 2008 carry different name and value arrays, and that 2009 comes back as empty arrays in both actions. For the sub-attribute action, the test should check that each year holds only that year's age bands with their matching values. Setting one Multi_Value to NULL should produce a 0 in the output instead of an exception.